On the integration check page, the cash-register form depends on the registry. When the installer cannot reach it, the form never reports itself as ready, and the user cannot get past the page or install at all. When it can, the form fills in answers saved by an earlier run, which may no longer match the machine.

I want the form to start clean on every run, with the first connector selected and all fields empty. It should always count as initialised, so that only the user's current answers decide whether installation can go ahead.

Today the IkrFormControl constructor creates a RegistryEditor for "Ikr". It reads ConnectorsId, ConnectorsAdditionId, Version, Scheme, Type and AdditionalInfo into the controls, and only after all of that succeeds does it set Initialized to true. If anything throws, the catch selects the first connector and leaves Initialized false. The comment there says outright that the page then does not go on. OnChanged also writes every answer back to the registry on each edit before raising InformationChanged.

So one failure at startup blocks the whole check. The persistence itself adds nothing the installer needs: the answers only matter for the current run, and carrying them over can pre-select a stale connector. A softer option would be to keep reading and writing but set Initialized in the catch too. I'd rather drop the registry from this form entirely. That removes the _registry field, the try/catch and the writes in OnChanged, and with them the RegistryEditor dependency, so the WpfCommonInstaller.Interfaces using can go. The constructor becomes a plain SelectedIndex = 0 followed by Initialized = true. The class summary should lose its sentence about keeping answers with RegistryEditor.

One detail to keep: the initial SelectedIndex is set before the change handlers are subscribed, so construction raises no InformationChanged. Whatever hosts the form has to read Initialized once and then rely on later change events. IkrPage probably does exactly that, but it still needs a look. Nothing here removes values an earlier run already saved under "Ikr". The form simply stops reading them, so I should check that no other code still expects them.

The test for the IKR flow should drive a real IkrFormControl the way IkrPage does, not set view-model properties by hand. It should copy form.Initialized into IkrInitialised and map InformationChanged onto ConnectorId and ConnectorAdditionId. It should then assert that CanInstall is false before any choice is made. After the combo box is set to SmartConnector and the Plus check box is ticked, CanInstall should become true. Because the form no longer touches the registry, it can be built inside the test without any setup.